The command models' System.Text.Json ignore attributes are written with a partially qualified name, so a namespace called System inside the project's own namespace tree can capture the lookup and break the build. All commands should keep excluding these editor properties from both serializers whatever namespaces exist.

Today every command property such as Category, GroupOrder, EditorColor, HelpTopic, Name and SortOrder carries both Newtonsoft's JsonIgnore and System.Text.Json.Serialization.JsonIgnore. C# resolves that second name by walking outward from the enclosing namespace, BELTEZA.Game.Shared.Models.Scripts.Commands.Audio here. If any enclosing level contains a child namespace named System, probably one being added for system commands, the compiler binds System to it and fails to find Text.Json. Adding a using alias or renaming the namespace would also work, but anchoring the name with global:: is the local, unambiguous fix and leaves the namespaces free.

This has to be done everywhere the attribute appears: the audio base, picture and state data bases, flow and data commands, and IContainerCommand's Children. I also need to check for other bare System references, and I can drop Interfaces.Models.Scripts usings that are no longer needed. A test should serialize a command with System.Text.Json and check that these properties stay out of the output.